The network/login class keeps its state in fields with unreadable names like A2A1a3Lfgv, AIP1mSi4ad and Wn21oM55OB. That makes the login flow and the role-entry code hard to follow and hard to review. The fields should get plain names that say what they hold, and the code should behave exactly as it does now.

In the role-enter handler, the world id from enterResult goes into A2A1a3Lfgv. Later it is packed with AIP1mSi4ad as A2A1a3Lfgv * 1000 + AIP1mSi4ad, which assumes the second value stays below 1000. That number is then published to the gfx layer together with Wn21oM55OB, the nickname and m_Guid. Elsewhere AIP1mSi4ad is set from serverId and Wn21oM55OB from channelName. So I am renaming them to m_IntValue2, m_IntValue3 and m_Text7, in line with names the class already uses, such as m_Text2 and m_Guid. I keep these neutral names because the exact meaning of each field is not pinned down for all of them, and I don't want to claim a meaning in the name.

The rename has to cover the field declarations and every reference: the constructor defaults (-1, 1 and so on), SetLoginInfo, the login JSON building, and the W9o11exkB2 references that become m_Guid. Names that appear in comments have to change as well. Behaviour must not change at all. A test should check that the worldIdentity value and the login JSON values come out the same as before, for example world 5 and server 12 giving 5012.